The main menu's new game entry cannot yet open a screen where the player picks the game's settings before launching. Today a new game from the menu can only use the settings given on the command line. A player should be able to open the new-game screen from the menu, change settings such as galaxy size and number of empires, and launch a game that uses those picks. The screen's categories and entries should be described in the GUI data, like the other screens.

At startup the launcher loads the game-setting definitions, then loads the GuiElements.xml database. That call gets an explicit list of element subclasses: the fleets, technology, politics, victory and main-menu screen elements, the contextual prompt, and others. The list probably tells the deserializer which derived types it may build from the file. The new-game screen will describe its categories, setting entries, advanced settings groups and in-game visibility through a NewGameScreenGuiElement. That type has to be on the list, or its entry in GuiElements.xml probably cannot be read. I am adding it next to the others rather than loading the screen's layout some other way, so all GUI data keeps coming from one file. The setting definitions load before the GUI elements, but that order does not matter here: setting items look up GameSettingDefinition by entry name only when they bind.

The screen itself lives elsewhere: category items, setting items bound to an ISettingObserver, and the GuiElements.xml entry. A test should drive the real flow. Start with -mainmenu and command-line settings, activate the menu's new game entry, pick a Tiny galaxy and three empires on the droplists, then press launch. The game should have three majors and 3 * 2 + 2 star systems. A second launch that leaves the controls alone should play the command line's Small galaxy with two empires, giving 2 * 3 + 2 star systems.